The Syslog configuration code is confusing to read and easy to break. A class-level constant and a local variable in the Get methods share the name `logger`, so the constructor call has to qualify the constant as `Syslog.logger`. The logger type number 3 is hard-coded both in the `Type` property and as the "3" written to the registry, so the two can drift apart. Parameter names and a "Termplate" typo add to the noise. Please clean this up without changing any registry keys, stored values or runtime behaviour. The SMTP, SQL Server and related configuration classes need the same tidy-up.

Right now the Syslog class keeps the registry key name "Logger3" in a private constant called `logger`. Both `Get` overloads also declare a local `LoggerSyslog logger`, which shadows the constant. So the constructor argument has to be written `Syslog.logger` to reach the constant and not the half-built local. That compiles, but it is a trap: drop the qualifier and you get an error or a misleading read. The simplest fix is to rename the constant to something that says what it is, `loggerKey`, since it is the registry subkey name. Then the Get methods can just return the new object with no local at all, and the shadowing disappears instead of being worked around.

The second problem is the type number. `Type` returns a literal 3. `Save` (both overloads) separately writes the string "3" under the "Type" value, with a comment saying the two must match. I want a single source of truth. The registry writes will use `Type.ToString()`, and `Type` will return the Syslog member of the logger type enumeration cast to int. The SMTP class gets the same treatment for its 2. I could keep literals and only tidy the comment, but that leaves the duplication the comment itself warns about. Before relying on the enum I need to confirm that its Syslog member really has value 3 and its SMTP member value 2. If they differ, the stored "Type" value changes and anything reading it back would mis-classify existing installs. `ToString()` on an int gives "3" in invariant digits, so the stored text stays identical.

Other edits are purely cosmetic. `SetEnabled`'s parameter becomes `enabled`, matching `SetIsImportant` in the SMTP class, whose parameter was misleadingly called `enabled` and becomes `important`. The "Termplate" comment gets fixed. In the sibling classes, terse locals like `lpath`, `l_guid`, `sn`, `un`, `pw` and `iSSPI` get descriptive names. The SQL Server `Database` and `Table` getters stop calling their value `path`. In the running-trace scan, the unused `ID` local goes away and the comment describing the value-name format is corrected to name the third part a listener ID. I will leave behaviour alone there, including the existing throw on short names and the missing-"SSPI" throw. Those are separate issues, and fixing them here would muddy a rename-only change.

Edge cases are few because nothing functional should move. The Port default of 514 on missing or bad values stays as is. The `Server` empty-string fallback stays as is. The paths still concatenate `syslogPath` with "Logger3". I need to search for any other reference to `Syslog.logger` elsewhere in the project, since renaming a private constant should only affect this class. It is private, so the compiler will catch stragglers.

A test should pin down that saving through either `Save` overload stores "3" under "Type" at `\Configuration\Loggers\Logger3`. The matching SMTP check is "2" under Logger2. Both `Get` overloads should return a LoggerSyslog constructed with "Logger3" as its key and with the current Server and Port. `Type` should still equal 3. A round trip through `SetEnabled` and `IsEnabled` should behave as before.